The Telegram notifications no longer build against the current Telegram.Bot package. The old asynchronous send methods and passing a bare stream as a photo are gone from its API. The bot token is also fixed in code, and there is no way to point the client at a different Bot API server, such as a local one for testing. I want text messages and screenshots to keep working on the current library. I also want the token and server address to be settable through the appSettings entries TelegramToken and TelegramBaseUrl, without editing code, so the bot can be run and tested.

Connect sets TLS 1.2 and, when FASTGlobals.FASTTelegram.FASTBot is null, creates a TelegramBotClient from the hard-coded _apiKEY alone. Otherwise it reports "Bot is already running". The message path calls SendTextMessageAsync with the chat id and text. Both screenshot paths save the image to a MemoryStream, rewind it, and pass the stream straight to SendPhotoAsync. All three calls sit inside try/catch blocks, and that exception handling stays as it is.

The cause is the library API. Current Telegram.Bot names the calls SendMessage and SendPhoto, and the photo argument has to be an InputFile. So I wrap the rewound stream with InputFile.FromStream(ms). The rewind still matters, because Save leaves the position at the end. This also brings in the Telegram.Bot.Types using.

For configuration, I build the client from TelegramBotClientOptions instead of a bare token. The token comes from ConfigurationManager.AppSettings["TelegramToken"] and falls back to _apiKEY when the entry is absent. The base URL comes from AppSettings["TelegramBaseUrl"], and a null value should leave the library's default server in place. I considered putting these values in the program's own settings file, but that path is heavier. appSettings is enough for a token and an optional override, and it needs only a reference to System.Configuration. An edge case is that Telegram.Bot rejects the placeholder token when the client is constructed. Connect will therefore fail without a real token, and I note that in the comment rather than hiding it. An empty-string entry is not treated as absent by the ?? fallback, so it still needs a look whether a blank value should fall back too.

Elsewhere, calls to FASTTelegram.FASTTelegramObj in the main code probably clash with the FAST.FASTTelegram namespace, so I qualify them as FASTGlobals.FASTTelegram.FASTTelegramObj. The package reference also has to move to the current Telegram.Bot. A test should check several things against a local Bot API server configured through TelegramBaseUrl. Connect should create the client once and report "Bot is already running" on the second call. A text message should arrive. A screenshot should arrive with non-zero bytes. A missing TelegramToken should fall back to _apiKEY.